Collision checks between game elements give wrong results. When the precise check is not used, the square fallback gets a bogus size for the other element, so hits are found or missed at random. When the precise check is used and textures are scaled, the probe points are looked up at the wrong texels. Elements should collide exactly where they visibly overlap, at any texture scale.

The square fallback calls collidedSquare with otherElPos - size as the third argument. That is a position minus this element's size, not the other element's size. The precise path has two faults. First, it builds six probe points on the other element. Every one of them uses X - 1 or Y - 1 for the far edge except the bottom-right corner, which uses the full otherElSize and so sits one unit past the element. Second, inside collidedPrecise each point is divided by calnoNor.screenScalerTextureToLogical in place, and only then are otherElPos and pos added back. That mixes texel and logical units. The sum is right only when the scale is 1 or the two positions are equal, which is probably why this went unnoticed.

I will pass otherElSize to the square check and make the corner otherElSize - Vector2.One, to match the other probes. I will also compute relativePos by dividing the whole offset, hp[e] + otherElPos - pos, by the scaler. That stops writing into hp, and x and y keep coming from the unscaled point. The strict bounds test stays as it is, so a point exactly on an edge still does not count. A test should use a scaler other than 1 and check that a probe over an opaque texel registers a hit. It should also check that the square path matches a plain overlap of the two rectangles.